On the create-player board, the OK button is enabled only while the name field is empty, and it turns off as soon as a name is typed. A player therefore cannot confirm a name they have entered, but can confirm with no name. OK should be usable only once a name is entered and disabled while the field is empty.

In CreatePlayerButton.Update, the "OKButton" branch lights the button white and enables its collider when m_input.text equals string.Empty. Its comment describes that same inverted rule, so the comment and the condition are wrong together, not just the code. The fix is to negate the comparison to != string.Empty and rewrite the comment so it says the button is shown once a name is entered and hidden while the field is empty. I am not adding any trimming or length rules, so a name made only of whitespace still counts as entered. That may need a look later.

The existing test in TitleMapJobsTests encodes the old behaviour, so it has to flip. First it should type nothing and click OK, expecting "button disabled" and the board still active. Then it should type "Tom", select Item1 and click OK, expecting the board to hide. The test is renamed to match. The assertion that PlayerData's m_PlayerName stays null stays as it is, because the board's name field is never set.